Applying the initial schema migration to a fresh PostgreSQL database does not give working tables. The `id` columns of the services, access allow/deny, commands, routing, settings and users tables get a default that calls `nextval` on their mixed-case `appData_sq_..._v2_id` sequences. PostgreSQL lowercases those names, so the default points at sequences that do not exist. The migration or the first insert fails with a "relation does not exist" error. These defaults should resolve to the intended sequences, with their exact case, so a new database works straight from the migration.

Each affected table in `InitialSchema` declares its `id` column as a non-nullable `bigint` whose `defaultValueSql` is a `nextval('...')` call. The argument is a plain string such as `appData_sq_users_v2_id`. PostgreSQL reads the text passed to `nextval` through a regclass cast, and that cast follows normal identifier rules. An unquoted name is folded to lower case, so `appData_sq_users_v2_id` is looked up as `appdata_sq_users_v2_id`.

The sequences themselves are probably created earlier in this migration through EF's sequence support. The Npgsql provider double-quotes identifiers that need it, such as mixed-case names, so those sequences keep their mixed-case names. That mismatch is the whole bug. Either the default fails to resolve when the table is created, or the first insert that leaves `id` unset fails because the lowercased relation does not exist. I still need to confirm exactly where the sequences are defined and that their names match these strings character for character.

The fix is to embed double quotes inside the string passed to `nextval`, giving `nextval('"appData_sq_users_v2_id"')`. In the C# literal that means escaping the inner quotes as `\"`. PostgreSQL then treats the name as a quoted identifier and keeps its case. I apply this to all seven columns in the same way: services, access allow, access deny, commands, routing, settings and users. Only the default expression text changes. Types, nullability, lengths and the other columns stay as they are.

I considered the other obvious route: renaming the sequences to all-lowercase names so that unquoted references happen to work. That would change identifiers the rest of the project probably relies on, such as entity configuration and any code or scripts that name these sequences. It would also leave the real cause, missing quoting, in place for the next mixed-case name. Quoting at the point of use is the smaller and more honest change.

A few points need care. The names are not schema-qualified, so `nextval` resolves them through the `search_path`. That works while the sequences live in `public` alongside the tables, which are explicitly `schema: "public"`. If they ever move, the quoted string would need a schema prefix, each part quoted separately. The escaping also has to be exact. A stray quote or missing backslash either breaks the C# compile or produces SQL that PostgreSQL rejects. The entity configuration that sets these defaults, probably via `HasDefaultValueSql`, and the model snapshot still need a look. If they keep the unquoted form, the next generated migration may try to change the defaults back, or the model and database will disagree.

For testing, I would apply the migration to an empty PostgreSQL database and check that it completes. Then I would insert a row into each of the seven tables without supplying `id` and check that the value comes from the matching sequence. Reading the column defaults from `information_schema.columns` should show the quoted mixed-case sequence names. That pins down the fix against a regression to the lowercased form.